The column-letter helper in GoogleSheetsService takes a parameter named `num`, which does not say what the number stands for. It should be named for what it holds, a 1-based column number, so readers can follow the conversion without working it out. Behaviour must not change.

ToColumnName turns a number into a Sheets column name using bijective base 26, as its own comment explains. On each pass it takes (n - 1) % 26 as the next letter from 'A', puts that letter in front, and sets n to (n - 1) / 26, stopping once n is no longer above zero. The input is only ever called `num`. The comment talks about columnCount, so the value is probably a column count or a column index, but the signature never says so, and it does not say that the numbering starts at 1. Renaming the parameter to `columnNumber` makes both clear, and it fits the comment's examples: 1 gives "A", 26 gives "Z", 27 gives "AA".

This is a rename only. Because the parameter is positional, callers in this class probably need no edits, but a quick search for any named-argument use of `num` is still worth doing. The arithmetic and the output stay the same. A test should pin down 1 → "A", 26 → "Z", 27 → "AA", 31 → "AE", and 0 → "".